The text list factory still lives under the old `_3S.ElreVia` root namespace, while the rest of the product is moving to `PELTELOR.ElreVia`. This factory has to follow so that its namespace, its imports of sibling components, and its references to core types all agree with the renamed assemblies. The embedded small and large text list icons must still load after the rename. The check that decides whether text lists can be created must keep working: it should still consult the feature settings manager when one is registered, and default to enabled when none is.

Right now this factory declares itself in `_3S.ElreVia.TextList` and imports everything it needs from `_3S.ElreVia.*`: alarm configuration, application object, core asserts, components, objects, system instances, version info, device object and utilities. The other components are moving their namespaces to `PELTELOR.ElreVia`. Once they do, these using directives stop resolving and the project won't compile. So the core of the job is to change the namespace prefix in this file.

A plain find-and-replace on the using lines isn't enough, because the old prefix also appears in two other kinds of places. The first is string literals. `SmallIcon` and `LargeIcon` call `ResourceHelper.LoadIcon` with manifest resource names such as `_3S.ElreVia.TextList.Resources.TextListSmall.ico`. Embedded resource names usually come from the project's root namespace. If the root namespace changes and these strings don't, the icons silently fail to load instead of causing a build error. I'll update both strings. I also need to check that the project's root namespace, or the resource's logical name, really produces `PELTELOR.ElreVia.TextList.Resources...`. The global text list factory has the same kind of string for `GlobalTextListSmall.ico`, so it needs the same change.

The second is fully qualified type names. The creation-enabled getter uses `_3S.ElreVia.Core.Options.IFeatureSettingsManager` four times: in two `typeof(...).FullName` lookups, in the local variable's type, and in the cast. The `FullName` is the key passed to `IsSystemInstanceAvailable` and `GetSystemInstance`. That means the string key changes along with the type. It only works if the manager is registered under the new full name, which should hold as long as the registration also uses `typeof(...).FullName`. The behaviour should stay exactly as it is. If no manager is available, the getter returns true. Otherwise it returns `GetFeatureSettingValue("create-object", "text-list", true)`.

I considered adding a `using PELTELOR.ElreVia.Core.Options` directive and shortening those names. I'll keep the fully qualified form. That keeps the change purely mechanical and easy to review, and it avoids adding a new import that could create name ambiguities in this file.

Beyond this file, every sibling project that references the text list namespace needs the same rename, such as the visual object utilities that import `TextList`. I also need to look at any plugin manifests, serialized type names or config files that store the old namespace as text, because the compiler can't catch those. A test should pin down that both icon properties return non-null icons from the renamed resources. It should also check that the feature check returns true when no settings manager is registered and returns the manager's value when one is.